In the bonus game pop-out, when no flips have happened yet, the multiplier win text shows "1" instead of the prize's actual multiplier. Players see a misleading value before flipping. With zero flips, the display should show the real multiplier for the current property.

Right now the display value is the multiplier from multiplierProperties at showingFlipProperties.propIndex, cast to int, times 2 times flipCount. With flipCount at zero the product is zero, and the code falls back to a hard-coded 1. That fallback is the bug. Whatever the property's multiplier is, the player sees 1 until the first flip, which misrepresents the bonus. The comment above the calculation describes the same wrong fallback, so I need to rewrite it to match.

The smallest fix is to keep the zero check but fall back to the property's own multiplier, using the same int cast so the rounding matches the main calculation. I'm not touching the formula for non-zero flip counts. One edge case: if the multiplier itself casts to 0, the result is still 0 after the fallback. A test should check that with flipCount 0 the text equals the multiplier, and that with non-zero flips the result is unchanged.